ScreenCapture takes the screen's device context to read the physical screen size, but it never hands that context back. Every capture therefore leaks a GDI handle. Long-running automation, and the new image-search tests under Mono/libgdiplus, need capture to be repeatable without leaking. Release the context once it has been used.

Right now ScreenCapture chains Graphics.FromHwnd(IntPtr.Zero).GetHdc() and keeps only the IntPtr. It then calls GetDeviceCaps twice, for Desktopvertres and Desktophorzres. Because the Graphics object is thrown away at once, nothing ever calls ReleaseHdc on it. The hdc stays locked, and the Graphics sits in a state where the hdc is held until finalization. Repeated searches, such as ImageWait polling, pile these up, and libgdiplus is probably less forgiving about it than Windows.

The fix is to keep the Graphics in a local so ReleaseHdc(hdc) can be called on the same object right after the two GetDeviceCaps reads. The context isn't needed after that point, because the later code uses SystemInformation.VirtualScreen for its size. The Graphics itself is still not disposed, and that probably deserves a look. The new image-search tests call ImageSearch several times in a row and should keep finding and clicking the picture across calls. That repeated use is what pins this behaviour down.